The picture list control still refers to load states, permission actions and delete modes by names that no longer line up with the single set the shared object model now uses: Normal, Loading, Error, AccessDenied, NotFound, NotInitialized; Add, Modify, View; Trash, Delete. The page, product and download lists are being brought onto that set as well. Until the pictures list follows, the UI layer does not build cleanly. It also keeps its own private vocabulary for the same ideas, which makes it harder to read across lists. It should behave exactly as before, only expressed in the shared names.

Today the pictures control switches on the list's load state using Loaded to turn on import, delete, properties and the context menu. It uses InControllerCache, TimedOut and TimedOutCached to turn them off. RefreshPicture queues a thumbnail only when nothing is displayed and the thumb's state is neither TimedOut nor InControllerCache. Permission checks use CreateObject for importing, both from the dialogue and in the drop callback. Editing uses Edit. Opening the picture editor uses ShowRead together with Edit. Deleting passes TrashOrPurge or Purge depending on trashOnly. Each of these names is local to this control's habits. The pages list used Create and Windows/Force, and the products list used ADD, EDIT and TRASH/DELETE, so every list has drifted its own way.

The need is plain: the enums on NGObject and WindowTrash are being consolidated, and every caller has to speak the new names. I map each old member to its meaning rather than its spelling. Loaded becomes Normal. The "not ready" group in the switch becomes Loading, Error and AccessDenied, the same trio the downloads list uses. The thumbnail guard skips Error and Loading, and I update its comment to match so it does not keep naming states that no longer exist. CreateObject becomes Add, the name the pages, products and download lists use for the same folder check. Edit becomes Modify, ShowRead becomes View, and the delete modes become Trash when trashOnly is true and Delete otherwise.

I considered keeping the old names as aliases on the enums so this file could stay untouched. That would leave two vocabularies alive and defeat the point of the cleanup, which the other lists are already following. Adding a translation layer inside the control has the same problem. Renaming at the call sites keeps every list reading the same way and keeps behaviour identical.

Edge cases come from the switch. The pages list now also handles NotFound and NotInitialized as disabled states, and the product list handles NotInitialized. The pictures switch only names Normal, Loading, Error and AccessDenied. Whatever this control does for an unlisted state, it did the same before, so I am not changing it here, but it probably deserves a look later. The thumbnail guard also still lets AccessDenied through to QueueUpdateThumbnail, the same way it let TimedOutCached through before. The edit paths beep when the item is not Normal, unchanged apart from the name. HandleAccessDenied should report Modify for both edit paths, so the message names the same action that was checked.

Beyond this file, every other caller of these enum members has to move at the same time, or the project will not compile. That includes the pages, products and downloads lists, which are being updated alongside, and probably other windows and the loadStateChrome itself. A few stale using directives for the connector namespaces are also going away elsewhere. Before calling it done, I should search the project for any remaining old member names.

A test should check the following. Toolbar buttons and the context menu are enabled only in Normal and disabled in Loading, Error and AccessDenied. No thumbnail is queued for an Error or Loading thumb when none is displayed yet. Import, from the dialogue and from drop, is refused without Add on the parent folder. Editing requires Modify, and the picture editor requires both View and Modify. Delete passes Trash when trashOnly is set and Delete otherwise.